The approval-flow tests for Management of Change and Operation Instruction drive every approval step from one rendered component that stays open from submission to completion. Real users don't work that way. The endorser and the approver each open the record fresh from the link in their e-mail. As written, the tests can pass only because in-memory component state carries over between steps, and they would not catch a page that fails to show the right approval controls when it is loaded at a given step. The tests should reopen the record at each step, the way a recipient would.

Today the Management of Change test clicks "Submit For Approval" and waits with ReadWhenAsync until the stored step becomes EndorsementApproval. It then keeps using the same `app` to tick the approval row checkbox and click "Fill Approval Info". The Operation Instruction test clicks "Submit For Endorsement" and then loops over "Endorsed" and "Approved". On each pass it clicks Approve, fills the dialog textarea, confirms, and waits for the remark to appear in `.oi-approvers` on that same page. Only after the loop does it read the record from the service. So nothing checks that a freshly loaded page at the endorsement or approval step renders what the next person needs.

For Management of Change, after the wait I call DisposeComponentsAsync and open `/operation/managementofchange/{id}` again. The rest of the test then runs against a fresh page. For Operation Instruction I turn the loop into (remark, expected step) pairs. The first pair has no remark and expects EndorsementPendingForApproval, which is the state right after submission. Then "Endorsed" expects ApprovalPendingForApproval, and "Approved" expects Completed. On each pass I act only if there is a remark. Then I poll `service.GetByIdAsync` every 200 ms until the step matches, giving up after 100 tries. Then I dispose and reopen `/operation/operationinstruction/{id}`. I drop the `.oi-approvers` text assertion because the page it checked is the one being thrown away. Polling the service is a better way to wait than watching the DOM, because the save has to land before a reload can show anything meaningful. I keep the last value read in `stored`, declared before the loop, and the final assertions use it in place of the separate read after the loop.

There is one edge case. If the step never arrives, the poll ends silently after its tries, and the step assertion or a missing button then fails the test, so it doesn't hang. The final page opened after Completed is unused but harmless. The existing mail-count assertions stay the same.